Picking a date from the calendar on the month or year chart often lands on the wrong period. The chart should move to the month or year that contains the chosen date, forward or back, whatever the month lengths or the time zone.

Right now the increment is worked out from `timeRange.to`, converted without local time. The whole-day difference to the selected date is divided by `GetDaysInTimePeriod()` and rounded up. That is fragile for calendar periods. Months run 28 to 31 days, so a fixed day count drifts. Rounding up also misbehaves for earlier dates: a negative fraction is pulled toward zero and can come up one period short. And the range boundary is read in UTC rather than local time, so a month start can look like the previous month.

I want to count calendar periods instead of days. I convert `timeRange.from` with `ToLocalTime()`, which is how the date label already renders it. The increment is then the year difference for the year scope. For any other scope it is the year difference times 12 plus the month difference. This is exact, needs no rounding and handles both directions. A scope other than year is now treated as months, so I should probably check that no day or week chart still relies on this method.

Tests should cover:
- a forward jump into a short month and into a 31-day month
- a jump across a year boundary, both forward and backward
- picking a date inside the current month, which should give 0
- the year scope ignoring the month entirely